Robots do not load when the game runs anywhere but Windows. The robot loader builds every path with Windows backslashes. Under those paths it finds the scripts folder, opens each robot script, and looks up the diffuse, scrolling and glow textures and the animation files. On other platforms the script folder cannot be found or opened, and textures silently come back missing. Robot scripts, textures and animations should load from the same Content layout on every platform, with robot names still derived as before (for example "Drone" from Drone.txt).

Today every location this file touches is a backslash string literal such as @".\Content\Robots\Models\Scripts\" or ".\\Content\\Robots\\Animations\\". The list of robots comes from Directory.GetFiles on the scripts folder. Each entry is then turned into a name by Replace of that exact backslash prefix, followed by stripping ".txt". Both robot-building methods open the script with File.OpenText and probe three texture files with File.Exists, for the "_d", "_dt" and "_g" suffixes. Both then hand an animation path to RigidBodyAnimations. One of the methods adds HealthIncrement to the health.

On non-Windows systems a backslash is not a directory separator. It is just a character in the file name. That means ".\Content\Robots\Models\Scripts" names a single odd file rather than a nested folder, and enumeration and File.OpenText fail. The texture probes are worse in one way because they fail without any error. File.Exists returns false, so diffuseTexture, diffScrollTexture and glowTexture all end up null. The drawing code tolerates that, so the symptom would be untextured robots rather than a crash. The name stripping is fragile too. It depends on GetFiles returning paths with exactly the prefix that was passed in, spelled the same way.

My fix is to write all these paths with forward slashes. .NET on Windows accepts "/" as a separator as well, so one spelling works everywhere. For the name I use Path.GetFileName and drop the string replace, because it does not care how the directory part was written. I could rebuild everything with Path.Combine, and that would be more formal. But the paths are fixed literals joined with names read from scripts, and forward slashes keep each line readable and close to what it was. Path.GetFileName fixes the one place where the exact form of the prefix actually mattered.

There are edge cases left. The later Replace(".txt", "") still removes ".txt" anywhere in the name, which is unchanged behaviour. The values read from the scripts, such as ModelFilePath and DiffuseTextureFilePath, are joined straight onto the base paths. If any script holds a subfolder written with backslashes, it will still break off Windows, so the script contents need a look. Case also matters on these systems. The folder names here already use "Content", "Robots", "Models", "Scripts", "Textures" and "Animations", and they must match the real directories exactly.

The same problem runs through the rest of the project, so this is not a single-file fix. The asset handler's root folders and its name extraction need changing too. That extraction should search for Path.DirectorySeparatorChar instead of "\\", and the "*.XNB" pattern becomes "*.xnb". The sound loader needs the same name-stripping fix. The menu script and texture folders need it as well. There, cycle graphics should be sorted explicitly, because GetFiles order is not guaranteed across platforms. The levels manager should use "Content" rather than "content". Calls that pass backslash names to the content manager, such as the glow_Black default, still need a look.

A test should cover the following. Enumerating the scripts folder yields names like "Drone" with no directory or extension. Building a robot from such a name opens its script without error. Existing "_d", "_dt" and "_g" files produce non-null textures, while absent ones stay null. The animation file is found under the Animations folder by model name. These should pass on a case-sensitive, forward-slash file system as well as on Windows.